The local variables that hold each score digit in ScoreController.dispScore have confusing names. They mix patterns: one is scoreNum____N but holds the leading digit, and the others use forms like score_N___N. None of them match the image fields they feed (imgScoreNumN____ and so on), so a reader can easily wire the wrong digit to the wrong sprite. The names should match the digit positions and the image fields, in line with the other score displays, and on-screen behaviour must not change.

Right now dispScore pulls five digits out of score with _commonUtil.getDigitNum, one per DIGIT position from ____N____ down to ________N. It then hands each digit to _spriteChache.getScoreNumSprite for the matching imgScoreNum image. The wiring is correct, but the names lie. The leading digit sits in scoreNum____N, whose suffix says "last digit". The middle three use a score_N___N style with a stray trailing N, and the last digit is score____NN. This is a readability trap, not a behaviour bug, but it is the kind that invites a later mis-swap.

I'll rename the locals to scoreNum plus the same position suffix the image fields use: scoreNumN____, scoreNum_N___, scoreNum__N__, scoreNum___N_ and scoreNum____N. Then each line reads "digit X goes to image X". I keep the DIGIT enum values and their order exactly as they are, so the mapping from enum to image stays the same.

The same copied block sits in ResultController's result-score and boss-score methods, so those get the same rename. RemainingZakoController's digit3Num1-style locals lose the odd "1" suffix. AttackRankController has a real mislabel too: _numNichi, _numJuu, _numHyaku and _numSen are in the wrong places against the thousands-to-ones positions, so those become _numSen, _numHyaku, _numJuu and _numIchi. Its sprite wiring by position stays the same.

Since this is a rename only, a test should check that dispScore with a five-digit value such as 12345 sets each imgScoreNum sprite to the right digit, leading digit first, exactly as before.